When the notice detail is shown with the category loaded in forced mode, the user also needs to print the notice as a PDF. Today nothing confirms that this print works in that state. It should return a non-empty PDF file, even when the service host's answer carries no notice identifier.

The existing test drives the controller through the forced path. LoadAsyncCategoryFromCache returns an EmptyResult, the model's LoadAsyncCategoryDescriptionFromCache ends up as LoadCategoriesAsyncStateDataContract.Forced, and the written answer starts with the categorization div. What happens afterwards when the user asks for the PDF is not pinned down. The host's answer here holds no notice identifier, so PrintPDF probably cannot name the file after the notice. It has to fall back to a name based on the day instead of failing or producing nothing. That fallback probably needs checking or adding in the controller.

I am extending this same test rather than writing a new one, because the forced state and the identifier-less answer are already set up here. PrintPDF should come back as a System.Web.Mvc.FileContentResult. The test pins its ContentType to "application/pdf" and requires its FileContents to be non-empty. I am not asserting the exact file name, since it depends on the current date.